In the page/item settings dialog, the score's width, height, left and top fields are not validated before saving, unlike the other items' position and size fields. If a user leaves one of them empty or types something that is not a whole number, saving can fail or store bad values. These fields should be checked like the others. The user should get a clear message telling them which score field is missing or not an integer.

Right now the save handler validates the other items' geometry fields and then moves on to the score's font size, colour, line height, weight and alignment. Those are converted with the same defaults as the other items. Nothing checks scoreWidth, scoreHeight, scoreLeft or scoreTop before they are parsed later in the method, so an empty or non-numeric entry probably leads to a conversion exception or a bad record rather than a friendly prompt. I'll add the same two-step pattern used elsewhere, placed just before the score's font handling. For each field, first test string.IsNullOrWhiteSpace, then test DataUtil.isInt. On failure, show a MessageBox naming the field in Chinese and return. The checks run in the order width, height, left, top. The returns keep the save from going further, so nothing partial is written.

I'm reusing DataUtil.isInt rather than writing inline int.TryParse calls, to stay consistent with the neighbouring checks and their wording. I still need to check how isInt treats negatives and surrounding spaces. A test should enter a blank value and a non-integer value in each of the four score fields and confirm the right message appears and nothing is saved. It should also confirm that valid integers let the save continue.